The career map HUD throws an exception when a stored daily date cannot be parsed. This affects the energy refill date, the coins reward date and the cash reward date, for example when the value was saved under a different culture. The daily energy refill and the daily coin and cash rewards should keep working in that case. A bad stored value should be treated as coming from an earlier day, not crash the HUD.

At present each of the three daily checks in CareerMapHUD reads a stored string (lastEnergyRefillDate, lastCoinsRewardDate, lastCashRewardDate) and calls DateTime.Parse on it in the branch where the value exists. It then subtracts that date's Date from ServerTime.pCurrentTime.Date to work out whether a day has passed. If the string was written in a format the current culture does not accept, Parse throws a FormatException. The whole refill or reward path aborts, and it fails again every time the check runs, so the player is stuck. The fix is to switch to TryParse and, on failure, fall back to DateTime.MinValue. The subtraction then yields a large positive Days value, which reads as "an earlier day", and the usual refill or reward logic runs. That logic probably overwrites the stored date with a fresh one, but I still need to confirm that.

I considered parsing with InvariantCulture, but that alone would not rescue strings that were already saved under another culture. Changing how dates are written would touch other code, and I want a fix local to these three reads. The edge case to keep in mind is that MinValue.Date subtraction stays within range, so there is no overflow. Tests should pin down three things: a garbage stored string grants the refill or reward once instead of throwing, a valid same-day date still blocks it, and a previous-day date still grants it.